The resolver's Data is sized by counting every cell of each video's Min_dI grid that falls inside the bounds. Only the sample spots are ever written into it, though, so the count overstates what is actually used. The size should reflect only the sample spots that pass the test. Separately, the mapping pass should not fail when a video has no Min_dI grid.

Right now the counting loop walks every cell of v.Min_dI, bounded by GetLowerBound/GetUpperBound on both dimensions. Any cell whose value is strictly between lower and upper gets counted. The later pass that builds v.DataMapper, however, iterates only v.SampleSpots and applies the same strict bounds test. So the two passes disagree: the count includes grid cells that are never sample spots. That makes the resolver's Data larger than the entries actually filled. The simplest fix that keeps the loop shape is to skip any cell that isn't among v.SampleSpots before applying the bounds check. The alternative is to rewrite the count to iterate SampleSpots directly, which would mirror the mapping pass more closely. I'll keep the grid loop and filter it, and copy the loop indices into locals for the lambda. The Any lookup is linear per cell, which is probably acceptable for typical spot counts.

In the mapping pass I'm adding a null check on v.Min_dI before indexing. I should check whether the counting loop already dereferences Min_dI without a guard, because if it does, the null case fails there first. A test should confirm that the computed count equals the number of sample spots inside (lower, upper), not the number of grid cells.